The customer debt report has two payment bugs. First, after a payment is taken from the details panel, the customer list reloads. From then on, the next receipt and message name whichever customer the list now has selected, usually the first one, instead of the customer whose details are open. Second, if another till pays part of a customer's debt while this panel is open, the panel still accepts a payment up to the old, stale total. The printed new balance is also based on that stale figure. Payments should never exceed what is actually still open, and every receipt should name the right customer.

Today `GetCurrentCustomerName` reads the NAME cell of `dgvMain.CurrentRow`. That only holds until the list reloads after a payment. The reload moves the current row back to the first customer, so a second payment made without reopening the details is announced under the wrong name. The customer whose details are open is already known as `CID`. I will look that id up in the grid's `DataTable` rather than trust the selection, and return an empty string when the row is missing or the name is `DBNull`. I could restore the selection after each reload instead, but every reload path would have to remember to do it. Tying the name to `CID` removes that dependency.

For the amount, `totalDebt` comes from the grid before the transaction starts. The oldest-first settlement then runs over `debtLines`, which are read inside the transaction. If another till has paid some of those lines in the meantime, `payAmount` can be larger than the sum of `TOTALPRICE - PAYEDAMOUNT` across them. The printed balance, `totalDebt - payAmount`, then disagrees with the database. My fix is to recompute `totalDebt` from `debtLines`, rounded to two places away from zero, right after they are read. If the payment is larger, I roll back and show the same warning as the earlier grid-based check. I also put the real open amount into `tbPrice` in tr-TR `N2` format, select that text, and refresh both the details and the main grid so the panel shows the truth. Because `totalDebt` is reassigned there, the balance worked out after the commit follows from the same lines. Its comment needs rewording to match.

Whatever the cause, a failed open or PRAGMA in the DbHelper open methods should dispose the connection rather than leave the handle open. In the same spirit, the data adapters in the critical-stock and expired-product queries should be disposed with `using`.

Tests should pin both behaviours. The first opens a second customer's details and takes two receipt payments of 10 each, waiting for the grid DEPTH to drop. It then checks that both the first and the fourth message name that customer. The second opens customer 1's details and, behind the panel's back, marks the 100 line as paid. It then tries to pay 150. The expected results are a refusal, "130,00" in `tbPrice`, the debt label refreshed to 130, and paid amounts left unchanged. A second OK with 130 should then settle everything, giving paid amounts of 100, 130 and 0.